The audio manager carries defensive code that obscures its intent. Every music and sound-effect lookup double-checks cached sources for null, and the background music volume can be read back from outside even though callers should only set it. I want the manager's cache handling reduced to plain dictionary lookups and the background volume exposed as set-only, so the class reads simply and outside code stops depending on reading that value.

Right now `PlayMusic` (both the public path-based overload and the private key/clip one), `StopMusicByPath`, `PlaySoundEffect` and `StopSoundEffect` each follow `TryGetValue` on `m_musicSources` or `m_effectSources` with a null test on the returned `AudioSource`. The play methods treat a null entry as a miss and rebuild it with `NewSource`. The stop methods skip null entries. The `bgMusicVolume` property also has a getter that returns `m_bgMusicVolume`, next to a setter that stores the value and goes on to do more work.

The null tests only matter if a cached `AudioSource` can be destroyed while the manager still holds it, because Unity's overloaded equality reports destroyed objects as null. If the sources that `NewSource` creates live exactly as long as the manager, which is probably true if they sit on the manager's own GameObject, the checks never fire, and `TryGetValue` alone expresses the intent. I still need to confirm that nothing else destroys those components or their objects, for example on a scene load. If that does happen, `Play` or `Stop` on a stale entry would now throw instead of quietly rebuilding or skipping. Dropping the getter makes the property set-only, so any reader of `bgMusicVolume` elsewhere in the project stops compiling. Those call sites need to change in the same pass, and I need to check each one for what it actually needs.

Tests should confirm that repeated `PlayMusic`/`PlaySoundEffect` calls with the same path reuse one cached source, that the stop methods ignore unknown paths without error, and that setting `bgMusicVolume` still applies the value.